On the pet equipment power-up result page, the upper panel leaves its third data row showing placeholder text instead of the pet's actual value. Players should see every stat row filled in after a pet power-up, not a stale initial label.

In the ET_PET branch, the loop over the upper panel runs from index 1 while i < 3. It only rewrites rows 1 and 2 through CommonMenuUIData.SetupText, using m_sourceEquip.GetValue(i) with the light text background. Row 0 is the fixed header. The comment says plainly that row 3 keeps its Init text, so the pet result page shows two real values and one leftover placeholder. My guess is that the pet panel was set up with three data rows and the loop bound was never raised to cover the last one.

The fix is to raise the upper bound so the loop covers rows 1 through 3, and to correct the comment so it matches. I'm keeping the same loop and styling and not writing a separate call for row 3, so every data row is styled the same way. Two things still need checking: that the pet panel really has an item at index 3, and that GetValue(3) returns something meaningful for pet equipment. A test should confirm that all three pet rows show their GetValue results and that row 0 stays as the header.